The reward window opened after redeeming a promo code cannot be used for inbox gifts. It only reads a promo-code server response, so a gift's reward (hard currency, soft currency and units) has no way to be shown. We want gifts to reuse this same window, with the same rows and the same behaviour for unknown units. The caller also needs a hook that runs when the player presses OK, for example to mark the gift as claimed. Gifts may carry a message text, which the window should accept even though it cannot show it yet.

Right now `Init` casts its parameter to `PromoRewardData` and reads `PromoCodeResp.HC`, `PromoCodeResp.SC` and `PromoCodeResp.Units` directly. It adds a currency row only when an amount is above zero, and it walks the units, skipping and logging any that are missing from the user's unit data. If an inbox gift opened this window, `PromoCodeResp` would be null and the first access would throw. The OK button only closes the window, so the caller has no way to learn that the player accepted the reward.

I could have the gift caller build a fake `ConsumePromoCodeResponse` from its `Db.Reward`. That would make callers invent server-response objects, though, and tie gift code to the promo type. Instead I add a `Reward` field next to `PromoCodeResp` and work out `hc`, `sc` and `units` once at the top of `Init`. `PromoCodeResp` is used when it is present, and `Reward.Hard`, `Reward.Soft` and `Reward.Units` are used otherwise. Everything after that point uses these locals, so the zero checks and the unknown-unit handling are shared by both paths, and the promo path behaves as it does today. I also add `MessageText`, but the view has no label for it, so I only carry it for now. The `OnConfirm` callback runs after `CloseWindow`, which means a callback that opens another window does so once this one is gone.

There are some edge cases. If both `PromoCodeResp` and `Reward` are null, `Init` still throws. A `Reward` with null `Units` would fail in the loop, so I should check what `Db.Reward` guarantees. `OnConfirm` fires only from OK, and any other way of closing the window (if one exists) needs a look. Tests should check that a gift with hard, soft and units produces the matching rows, that zero amounts add nothing, that promo responses render as before, and that `OnConfirm` runs exactly once per OK press, with no callback being fine.